When a session is running over the TURN relay and a retry of the direct path fails, the transport drops the session to the WebSocket server relay. It should stay on TURN, the better path it already had. A failed upgrade attempt should never downgrade a working connection.

The fallback sequence starts at a given layer. It tries direct UDP, then TURN, and after that it checks whether the session is already on the floor. The condition only covers `_layer == TransportLayer.WebSocketRelay` or an inactive `_relay`. So a direct retry started from a healthy TURN session fails both TryDirectAsync and TryTurnAsync (or never tries TURN if startAt is past it), misses that guard, and falls through into the server-relay path. The session downgrades even though TURN is working.

The fix is to treat TurnRelay like WebSocketRelay in that guard, so a failed upgrade on any relay layer leaves the session as it was. `_state` becomes Disconnected only if `_active` is null, which keeps the existing behaviour. I'm not adding a separate TURN-health check here. The rule is simply that a failed upgrade leaves things alone. The comment should now say "already on a relay". In the test, after reaching TURN on both sides, `RetryDirectAsync` should return false, and after a short wait both host and viewer should still report TurnRelay.